The mapper classes in the services layer give their interface aliases names that read like domain types rather than mappers. For example, TermAndConditionMapper implements aliases named ITermAndCondition and ITermAndConditionSave. Sibling mappers have the same problem, which makes the code harder to read and review. The alias names should say clearly which direction each mapping runs, without changing any behaviour.

Today TermAndConditionMapper declares four file-local using aliases, two of them for its interfaces. ITermAndCondition stands for IEntityToModelMapper<TermAndCondition, TermAndConditionModel>, and ITermAndConditionSave stands for IModelToEntityMapper over the same pair. The first name suggests an entity interface. The "Save" suffix hints at persistence, but the interface is really a model-to-entity mapper. I want names that match how ProgramMapper already names its fields, such as _contactMapper and _contactEntityMapper. So the entity-to-model alias gets the plain "Mapper" suffix and the model-to-entity alias gets "EntityMapper". I'm keeping the aliases rather than spelling out the full generic types in the class declaration, because the aliases keep that line short. The other mappers use the same alias pattern.

These aliases are scoped to the file, so only the class's base list needs updating here. Callers resolve the underlying generic interfaces and are unaffected. The same cleanup goes into ProgramRoleMapper, ProgramPhaseTypeMapper and ProgramMapper (the _pahseMapper typo) for consistency. A test only needs to confirm that the build still passes and that mapping results stay the same.